The theme helpers still depend on Xamarin.CommunityToolkit, and the project is dropping that package. Several names that the toolkit used to provide have to come from the project's own code now. These include the SVG tint and size parameters on SvgImageSource, the grid span argument, and theme colours such as AccentColor. This file must build and behave the same way without the toolkit usings. Along the way it should also expose a few small layout and sizing values that other views need, and allow creating a title label without giving a title.

Right now the theme file imports Xamarin.CommunityToolkit.Behaviors and Xamarin.CommunityToolkit.UI.Views.Options, and it builds the "add" toolbar icon with SvgImageSource.FromSvgFile using the parameters color and size. Across the project the SVG helpers are being moved to a consistent signature with tint and renderSize. Some calls use color, some use tintColor, and some pass useRenderedSize: false. Grid placement is also moving from columnSpan to colSpan in RowCol. Once the toolkit reference is gone, the old parameter names no longer resolve. So I update the add-icon call to tint and renderSize and keep the same Android-white versus AccentColor logic and MenuIconSize. Then I remove the two toolkit usings. The helpers that remain probably don't depend on them, but a build will confirm that.

Other views that are being rewritten against our own markup extensions need a few shared values. One is an entry field text size, which I'm setting equal to EditValueTextSize so entries match edit values rather than adding a new magic number. Another is the column widths for a title view: a title column that takes the rest of the width, and a fixed 30-wide icon column. I'll document that array so the 0 is not read as "zero width". I'm also making the title argument of CreateTitleLabel optional, for callers that set or bind the text later. I still need to check how a null Text behaves on the label.

The CustomAppPresentationTheme now owns the colour properties, including AccentColor. I should check that every PresentationTheme.CustomAppTheme reference in this file still compiles. A test should check that the Android and non-Android tint of the add icon is unchanged, and that the project compiles without the toolkit package.